The "read field i of a comma-separated record, or 0 if it is missing" logic is copied in several places: private Field helpers in RepeatQuest and InfoPlayer, plus inline ternaries in Player and ControlShop. The rule should live in one shared place, so every save-data reader treats short or malformed records the same way.

Right now RepeatQuest's SetAdditionalDataPlayer setter splits the value on commas. It fills awPioneer through awTraveler and countFinishQuest through a private static Field helper. That helper returns myTools.IntParseControl(fields[i]) when i is below fields.Length and 0 otherwise. InfoPlayer has an identical Field. Player and ControlShop write the same bounds check inline. Four copies of one rule can drift apart, so I'd rather move it into myTools as an IntParseControl overload that takes the array and the index. The other option is keeping a private helper in each class, which is exactly the duplication I want to remove.

The behaviour has to stay the same. A missing index yields 0, and a present entry is parsed by the existing single-string IntParseControl. Both private Field methods go away and all four call sites switch to the overload. A test should feed records shorter than the field count and records with non-numeric entries, and check that they produce 0.